The element tag constants for the base element, item element and item sub-element are written out as literal numbers. The comment says they must match SCGameObjectManager's tags, but nothing enforces that. If the manager's values change, these drift apart silently. They should always follow the manager's values automatically.

The class defines SC_OBJECT_BASE_ELE_TAG, SC_OBJECT_ITEM_ELE_TAG and SC_OBJECT_ITEM_SUB_TAG as 11201, 11202 and 11203. A comment claims they are the same as SCGameObjectManager's. That equality is only a promise kept by hand. If someone edits the manager's tags, code that looks up elements through this class would quietly use the wrong numbers. I want each of the three constants to take its value directly from the matching SCGameObjectManager constant. That way there is one source of truth, and I keep the existing names, so callers here need no changes. I could delete the duplicates and point every caller at the manager. That touches far more code, though, and it loses the local grouping with SC_CHARACTER_BUBBLE_TAG, which keeps its own literal 11205.

This assumes SCGameObjectManager exposes public const ints under exactly those names, which I still need to check. If they are static readonly fields instead, the const initializers won't compile. I also need to confirm the manager's current values are 11201–11203. Otherwise this turns a silent mismatch into a behaviour change. A test should assert that both classes report identical values for all three tags, and that the bubble tag stays distinct from them.